Date filters on statistics reports break when the value comes from the JSON request. A DateTime parameter such as @DateTo arrives as an ISO string like "2026-12-01T23:59:59.9999999" and goes to the stored procedure as a string. It should reach the database as a real date with its full precision, so reports filter on the right range.

In StatisticsInputControl, each SimpleSqlParameters becomes a SqlParameter with the given name and DbType, and its Value is copied as it is. Values deserialized from JSON are strings, so a parameter typed DateTime still carries a string. The database then has to convert that string itself, which can fail or lose the trailing fraction of the end-of-day bound. My fix is to parse the value only when the SqlParameter's DbType is DateTime and the value is a string, using DateTime.Parse. Any other type or value passes through unchanged. I keep this to DateTime rather than a general type converter because that is the case that breaks now.

The test goes in ServerCoreTests. It calls GetData for "k2_sta_orders" with @DateTo as the ISO string, then asserts through the fake that DateTo arrived as a DateTime equal to 2 December 2026 minus one tick. That checks both the type and the sub-millisecond precision.